In the player host, the lookup for a radio station's tree node is named like a yes/no check, but it actually returns the matching child node or null. The same is true of a few other badly named helpers, such as a search-text filter called after "completed tasks" and a casing slip in the latest-playlist getter. Callers read misleadingly as a result. The names should say what the code does, and behaviour should not change.

IsItemExistsInRadioChildItems returns _radioTreeItem.Items.FirstOrDefault(child => child.NodeName == title), so it yields a TreeItem or null rather than a bool. Every call site stores the result and null-checks it or selects it. Those are HighlightPlayingRadio, the bookmark-writing path, RadioRequested, the path that sets PlayingFromTreeSelectionName, and the code that binds tracks to the first visited station. Its name misleads there. I am renaming it FindRadioChildItem, which matches the Find convention for "return or null". I could have split it into an exists check plus a getter, but that adds a second scan of the tree and gains nothing.

This is a pure rename, so every caller in each partial-class file has to move with it. In the same pass I am renaming FilterCompletedTasks to FilterBySearchText, because its doc comment describes matching album, artist or title. I am also fixing the casing of GetlatestPlaylist. No test changes behaviour. A build is the real check, plus a quick look that FilterCompletedTasks is not referenced from XAML or by reflection, since it is public.